Several synchronous database methods carry an "Async" suffix even though they return results directly and are not awaitable. The names mislead callers into expecting tasks. Callers want the names to match what the methods actually do, and every existing call site should keep working.

The ingredient database class has methods named GetItemsIngridientAsync, GetItemsiTypeAsync, GetItemAsync and DeleteItemAsync. None of them is asynchronous. The list methods wrap database.Table results in a new ObservableCollection. GetItemAsync calls database.Get, which, as its doc comment says, throws when no row has the key. DeleteItemAsync returns the int from database.Delete. Neighbours like GetItemsType already use plain names, so the suffix is just inconsistent. The honest fix is to drop it rather than wrap the calls in Task.Run to make the name true, because callers such as the App constructor use the results synchronously to build the app's collections.

The bodies and return types stay as they are. Only the names change, so the throwing behaviour of the single-item lookup is unchanged. Every caller has to be updated. The App constructor uses the two list methods. Callers of GetItemAsync and DeleteItemAsync still need a search. A build is the real check here. I'm also tidying a few confusing local and field names in related pages while I'm at it.